The example program and the discovery tests still use the instrument model names "TS16" and "GS18" as sample device names. These samples should use neutral, generic names, "TotalStation7" and "GnssRover3", so that the example does not look as if it refers to real third-party products.

The example seeds a paired-device table in which the first device is named "TS16 Bluetooth". It also registers two simulated network instruments, "TS16 Survey" and "GS18 Maintenance", before calling Run(). The tests use the same names. They appear in the registry Name value, in the Bluetooth in-range setting string, and in the network instrument names, and the assertions compare against those names. Because the names are purely illustrative, nothing in the discovery logic depends on them.

I'll replace TS16 with TotalStation7 and GS18 with GnssRover3 everywhere. I'll keep the suffixes ("Bluetooth", "Survey", "Maintenance", "Rover") and leave the addresses and URNs unchanged. In the tests, the expected strings have to change together with the seeded data. One network assertion depends on ordering by Name. "GnssRover3" still sorts before "TotalStation7", just as "GS18" sorted before "TS16", so the expected order stays the same. I'll also check that no docs or other samples still mention the old names.